When the player undoes the last step, the game puts its goal counts back, but the goal panel keeps showing the old, lower numbers. The panel should show the restored count for each goal after an undo, so it matches what the game now needs.

The view currently subscribes only to UpdateTargetIdNum, a single-int signal that probably decrements a goal's shown count when a piece is cleared. GameData's undo path writes the saved target counts back into its targets dictionary, but nothing tells the view. So targetLeft and Items4_Text keep the post-step values. Reusing UpdateTargetIdNum would not work because it carries no count and likely only steps downward. I'll add a ResetTargetIdNum signal carrying the target id and the absolute count. GameData dispatches it for each restored entry. The view's handler finds the index with Array.IndexOf on stageInfo.TargetId, then sets both targetLeft and the text.

The listener has to be added where the other one is added and removed in OnHide, so a hidden view never receives the signal. If an id is not in TargetId, IndexOf returns -1 and the handler would throw. That is probably fine if saved targets only hold this stage's ids, but it is worth checking. A test should take a step, undo it, and assert that the displayed count equals the restored value.